Saves written with the key-based serializer cannot be loaded in a later run of the game. Each field is keyed by a hash of its name, and that hash is different in every .NET process. A save made in one session therefore finds none of its fields when it is read back after a restart, and progress is silently lost. Field keys need to be the same on every run and every machine, so that a save written today loads tomorrow. The on-disk layout should otherwise stay as it is: a 32-bit key, then a length, then the value.

Every writer method in this class (AddInt, AddByte, AddBool, AddLong, AddDouble, AddFloat, AddOther, AddList, AddArray, AddString) starts by writing `name.GetHashCode()` as a 32-bit int. It then writes the length and the value. On the reading side, `FieldPosition` hashes the requested name the same way and looks it up in `positions`. Its own comment says the name must hash to the same value it had when written. On .NET, `string.GetHashCode` is randomized per process. Within one session the round trip works, so it looks correct. After a restart, every lookup misses, `FieldPosition` returns -1, and the loaded object falls back to defaults.

The fix is a deterministic string hash that both the writer and the reader call. I'm putting it in a small static helper in the serialization namespace, using 32-bit FNV-1a over the name's UTF-16 code units. I considered writing the field name itself into the stream instead of a hash. That would change the format, grow every save, and require reworking how `positions` is keyed. A 32-bit hash keeps the key an int, so the `AddInt` call, the length arithmetic and the dictionary type all stay as they are. FNV-1a is short, has no dependencies, and spreads short ASCII field names well enough.

Some details need care. The multiply has to wrap, so the loop should run unchecked. If the project ever turns on checked arithmetic, the uint multiply and the final cast to int would throw, so that setting still needs a look. An empty name hashes to the offset basis, which is harmless. Collisions between two field names of one object would still clobber each other in `positions`, as they could before; that risk stays and is worth keeping in mind when naming fields. Existing saves were keyed with random hashes and cannot be recovered by any stable scheme, so there is nothing to migrate. Both sides must switch together: every `Add*` method here, and `FieldPosition` in the reader. Any other place that calls `GetHashCode` on a field name, perhaps in custom serializers, probably needs the same change.

A test should pin the hash to fixed values. It should assert the result for a few known names against independently computed FNV-1a results, so an accidental algorithm change fails loudly. It should also hand-build a byte stream with such a hard-coded key and check that the reader finds the field. A plain in-process round trip would not catch this bug, because it passed before.